The logo scene is missing the recorder button that SceneManager expects to show when the game enters the logo in record mode, which is a developer switch. The scene should include that button, invisible by default, so record mode can reveal it.

The logo scene builder currently sets up the kept managers: the heart reminder, the network watch with its error window and Retry button, the StateRecorder, and the log callback object. It never creates a recorder button under "UI Root". SceneManager probably looks for that button when record mode is on, and with nothing at the path it cannot show anything. I still need to confirm the exact path and sprite it expects.

I'll build it with B.Sprite at "Recorder/Background" under "UI Root", using the "button_rec" sprite. I'll set its alpha to 0 so normal runs never see it. I'm not giving the button its own show logic, because SceneManager already decides when to display it, and duplicating that decision here would split it across two places. I'll also update the header comment to mention the button. A test should check that the built scene has a sprite at that path, that it uses "button_rec", and that its alpha is 0.